Two things break with the client agent today. Transfer amounts are sent in the machine's regional number format, so on a system that uses a comma as decimal separator, 0.5 goes out as "0,5" and the transfer is wrong. Reusing one parameter dictionary for a second call, such as asking for the next history page, produces a bad request hash. Both should just work.

In the transfer method, `amount.ToString()` follows `CultureInfo.CurrentCulture`, so the "amount" parameter changes with the user's locale. I'll format it with `CultureInfo.InvariantCulture`, which always gives a period. The alternative is to make callers set the culture, but a wire format shouldn't depend on the caller's locale. The second bug is in the signing code. It writes account_name, api_id and ts into the caller's dictionary, joins the values in key order, and then stores "h" in that same dictionary. If the caller reuses the dictionary, for example by setting iCurrentPage on the paging fields and calling GetHistory again, the old "h" is still there. It gets folded into the new hash, and the request probably gets rejected. Copying the dictionary would also fix this. But the code already writes ts and the other keys straight into it, so removing any stale "h" before building the value list is the smaller fix and keeps that behaviour. I'll update the comment that says "h" is never part of its own hash. I'll also fix the test helper's doc comment, which still says the amount follows the current culture.

The tests should check both cases. For the first, a test switches to a cloned invariant culture whose decimal separator is a comma and sends a transfer of 0.5. It restores the culture in a finally block and then asserts the USD balance is 240.0. For the second, a test sets iRowsPerPage to 2, gets two transactions, then sets iCurrentPage to 2 on the same dictionary and expects exactly one.